The market center connection never starts sending. The receiver loop runs on the connection thread and blocks it, so queued requests sit until the receiver dies. Even when sending does get going, a wakeup can let it proceed with an empty queue or before the server URL arrives. Incoming packets can also be processed half-filled when the stream delivers them in pieces. Requests should flow while receiving continues, and every packet should arrive complete.

At present the connection code builds `MyReceiverThread` and calls its `Run` directly. The comment already admits that `Run` loops until it throws, so the send loop after it is reached only after that call returns normally. That serialises two jobs that have to run at the same time. The fix is to start `Run` on its own `System.Threading.Thread`, marked as a background thread so it cannot keep the process alive. The surrounding try/catch stays, but it now only guards construction and thread start. Errors inside the receiver loop surface on that thread. That error path probably needs a look.

Once sending really runs alongside receiving, the `Monitor.Wait` guard matters. It is an `if`, so any pulse resumes the sender even if the queue is still empty or `myServerURLReceived` is still false. I'm turning it into a `while` that re-checks both conditions. It also exits when `mySenderThreadShouldQuit` is set, so shutdown can wake the sender. I should check that whoever sets that flag also pulses `mySendQueueSync`, and that code after the wait handles an empty queue when quitting.

In the receiver, a single `myReader.Read` into `packet` can return fewer than `length` bytes, which leaves a partly filled buffer that then gets decompressed or parsed. I'll loop until the buffer is full and throw `EndOfStreamException` when `Read` returns zero or less, so the receiver loop ends cleanly instead of spinning. Tests should cover three things: a stream that delivers a packet in small chunks, a stream that ends mid-packet, and queued requests being sent while the receiver is still active.